Arbalet bolts reach an enemy but do no harm to it. Rockets and lasers already lower enemy health. Arrows should too, using the damage set on the shot, so that a crossbow turret can actually wear an enemy down and kill it.

Right now Enemy only loses health through rocket and laser hits. The comment says that rocket and laser hits lower it. A rigid arrow, the Arbalet bolt, carries its damage in a TurretProperties component, and nothing on the enemy side ever reads that value. So the bolt flies to its waypoint and the enemy is untouched. I am adding a trigger handler on Enemy that looks up TurretProperties on the entering collider and, if it finds one, passes its damage to the existing RestHealth. RestHealth already handles dropping to zero, setting the tag to "Died" and destroying the object a second later, so death stays in one place.

The lookup has to be limited to rigid shots. The shared test helper currently gives every projectile a TurretProperties, so I am changing it so that only the rigid one gets it, and both get a Collider. Otherwise a non-rigid rocket might be counted twice, once here and once through Rocket, though that Rocket path probably still needs a look. The Arbalet test should start an enemy at 15 health. One 10-damage bolt should leave it at 5 with its "ground" tag, and a second hit should tag it "Died".